Switching characters leaves things in a broken state. After the player swaps to another character, the new character is probably not registered as the current player, so anything that reads the current player sees nothing. Also, the on-screen action buttons only show the right action names when a test builds the player's parameters by hand. A character spawned from the character table does not carry its table actions. Switching should leave the new character as the current player, and the buttons should show that character's actions from the table.

Right now `Player.OnDestroy` always sets `CurrentPlayer` to null. When the selected character changes, a new `Player` is spawned and the old one is destroyed. Destruction in Unity is deferred, so the old player's `OnDestroy` probably runs after the new one has claimed `CurrentPlayer`, and it wipes the new reference. I will guard the reset so a player clears `CurrentPlayer` only when it is still the current one. I prefer this to reordering spawn and destroy, because the guard holds whatever order the engine runs things in. In the switch test in this file, I will assert that `Player.CurrentPlayer` is the newly spawned character "a".

The second gap is in the player's setup from `CharacterPlayerInfo`. It copies the item distance, gold bonus and upgrade cost, but it never stores `playerInfo.m_parameters` into `m_param`. So the action list that the control buttons read is empty unless a test fills `m_param` itself, which is what `ControlTests.PadsAndButtons` does now. I will assign `m_param` from the table parameters during setup.

To test this through the real path, the character fixtures here get `m_action` set to "Punch" and "Kick". I am also making `Setup` internal, so the control test can spawn a real character instead of building a `Player` by hand and broadcasting `OnPlayerSelected`. That test should still see "Kick" on the second button and a hidden label on the third. That pins down that the buttons follow the spawned character's table actions. The Job 4 comment in the control test should also be updated to describe this.